The payroll posting screen fails when its setup code colours the second tab of ftabMain, because after Load that tab control holds only the list page. The screen should open and load without error whatever the tab count. The same fault exists on the payroll closing screen.

Today the setup code in uiTrnPayrollPosting sets the BackColor of ftabMain.TabPages(1) to Gainsboro without checking anything. A comment beside it admits that this assumes at least two tab pages. After Load, ftabMain holds only the list page, so indexing page 1 throws an out-of-range error and the screen cannot be opened or driven. Tests that open the screen and click tbtnLoad would hit this, and so would users.

The smallest fix is to apply the colour only when TabPages.Count is greater than 1. I could instead add the page or move the colouring to where a second page gets inserted, but that needs a closer look at the tab lifecycle. The guard keeps today's look whenever a second page exists. uiTrnPayrollClosing has the identical line and needs the same guard. A test should open each screen, load it and get no exception.